The MSI installer file is checked for a Torritix signature and then handed to msiexec, but nothing stops another process from replacing or changing it between the check and the install. The file that gets installed should be exactly the file that was checked.

Right now the code checks the file at msiInstallerPath with CertChecker.IsSignedByTorritix. If the check fails, it writes "-3" to WinSvcInstall and deletes the file. If it passes, it starts the process, records the exit code and deletes the file afterwards. Between the check and msiexec opening the file, the path is unguarded. My plan is to open the file with FileAccess.Read and FileShare.Read just before the check and keep that handle open until the process has exited. Readers like CertChecker and msiexec can still open it, but writers and deleters cannot. Moving the file to a private location would be a bigger change. A handle scoped with `using var` also gets released on the exception path into the catch.

Because the handle does not allow FileShare.Delete, File.Delete would fail while it is still open. So I dispose it explicitly before both deletes, on the unsigned branch and after the install. The later dispose from `using` is harmless. This assumes msiexec only needs read access to the package, which still needs a check. A test should confirm that opening the file for writing fails while the installer runs, that the file is deleted afterwards, and that an unsigned file still gets "-3" and is removed.